The sound and music toggle message names are misspelled as "Canged" (SoundEnabledCanged, MusicEnabledCanged), and the Settings character-select context menu methods read "Selct". Fix the spelling everywhere they are used so the names read correctly and are easy to search.

The message IDs in the MessageType class, SoundEnabledCanged (15) and MusicEnabledCanged (8), carry a typo. AudioController watches both in Awake and stops watching in OnDestroy. Wind and MainMenu watch only the sound one. Settings posts both when its values change, and a test subscribes to the sound message. The IDs are plain integer constants, so a rename leaves the numbers as they are and does not change behaviour. It only has to reach every place that uses them, or the build breaks. While in Settings I also rename SelctSarna, SelctKruk and SelctTur to SelectSarna, SelectKruk and SelectTur. They are only reached through their ContextMenu attributes, but anything else that calls them by name still needs a look.

I rename outright and keep no old aliases. Two names for one ID would let the typo creep back in, and the compiler will flag any spot I miss. The existing test, updated to SoundEnabledChanged, should still confirm that ToggleSound posts false to its observers.